The roll drawing code still refers to the old rendering enum names, SKT_LT_SOLID, SKT_FS_DIAGCROSS and RenderFillType.Boundary. The rendering engine's enums now use the RLS_/RFS_/RFT_ naming, so this code no longer lines up with the rest of the drawing code. It should use the current names and keep looking exactly as it does now: a green diagonal-cross roll with a gray strip on its right.

The roll's draw routine saves the fill alpha and sets z-order 0, a solid black pen, and a green diagonal-cross fill at alpha 150. It then draws _rollPoly as an outline using its surface normal. Next it builds a gray strip from the bounding cube's top-right and bottom-right corners out to bc.Hi.X + 1.524e6, draws that with the same fill type, and restores the alpha. The enum members it names (SKT_LT_SOLID, SKT_FS_DIAGCROSS, Boundary) follow an older naming. Other drawing code is moving to RLS_SOLID, RFS_NONE, RFS_SOLID, RFT_OUTLINE and RFT_FILL, so this file has to follow.

I map each name one to one: SKT_LT_SOLID becomes RLS_SOLID, SKT_FS_DIAGCROSS becomes RFS_DIAGCROSS, and both Boundary calls become RFT_OUTLINE, since elsewhere Boundary maps to RFT_OUTLINE. I'm not touching the geometry, colors, alpha or z-order, because nothing visible should change. Adding aliases to keep the old names alive isn't worth it when every caller is being switched over together. I still need to look for other files that use the old member names so the build doesn't break. A test, or a comparison of the render calls, should pin down that the roll still draws with the same pen, fill color, hatch style and outline mode, and that the gray strip keeps its extent.